Two scene-setup problems need fixing. In the game scene, the bird's wings start level instead of at their resting spread angle, so the wing tween doesn't start and end in the same pose. In the shop scene, the chance-egg panel starts hidden, so it can't rise into view with the scroll panel.

Right now the bird's setup block creates WingLeft and WingRight with the `wing` helper and only sets the upside-down limits. Nothing gives either wing its rest rotation, so they start at identity. The flap tween probably rotates relative to that rest pose, so it should start from `m.WingSpan`. I'll set the left wing's localRotation to `Quaternion.Euler(m.WingSpan)` and the right wing's to the mirror, `Quaternion.Euler(m.WingSpan * -1)`. Mirroring with one vector keeps the two sides consistent; it avoids a second angle that could drift out of step. A test should press each wing's key and check both wings' z angles at the midpoint and again after the full turn. The second check should show each wing back where it started: left near 40, right near 320.

In the shop scene, `egg.SetActive(false)` hides the ChanceEgg panel at load. The panels are meant to slide up from below and settle at the zero anchored position, and a hidden egg can't do that; lookups by path probably miss it as well. So I'll stop hiding it. The confirmation dialog still starts inactive. The test should check that IAPScroll and ChanceEgg both reach `Vector2.zero` after the rise.